Message channel IDs are defined in several unrelated places. This trigger uses `EG_MessageType.GameDataChanges_RemoveEnemyFromScene`. Other gameplay code uses `eMessageType` constants or `EG_Channel` values. Because of this, a poster and an observer of the same logical message can end up on different channel IDs and never meet. This is hard to see and hard to audit. All gameplay messaging should take its channel from a single game-level source. Registration, removal and posting must stay consistent everywhere, and behaviour must not change.

Right now `TriggerSpawners` subscribes to `EG_MessageRemoveEnemyFromScene` on `EG_MessageType.GameDataChanges_RemoveEnemyFromScene` when spawning starts. It unsubscribes from the same channel in three places: `IDestroy`, the reset path that clears `totalEnemiesKilled`, and the completion branch that stops `cameraAnimationTrigger`. The comment says the observer is added only when spawning starts, so enemy removals during the delay are not counted. That timing stays as it is. Only the channel identifier changes. The underlying problem is that channel IDs come from three separate definitions: `EG_MessageType`, `eMessageType` and `EG_Channel`. Nothing guarantees that two systems talking about the same event pick the same number.

I'm moving every call site onto `GameEnums.MessageTypes`. Here that means `(int)GameEnums.MessageTypes.RemoveEnemyFromScene`. The cast suggests the controller keys on an integer channel. The kill-all mission code casts to `uint` instead, so I should check which overloads `EG_MessagesController` exposes and make sure both casts resolve to the same key. I considered keeping `EG_MessageType` and adding aliases to it, but that keeps several sources alive and the drift problem with them. Switching everything to one enum is simpler to audit.

The risk is a partial migration. Every `AddObserver` must use exactly the same enum member as its matching `RemoveObserver`. If they differ, a stale callback survives `IDestroy` and fires on a destroyed trigger. Every `Post` must also use the same member as its observers. `TriggerSpawnerBoss`, the boss AI decision and the mission instruction all change together. Any remaining users of the old enums still need a search. A test should spawn through this trigger, remove enemies, and confirm that `OnRemoveEnemyClbck` counts them and that completion still fires. It should also confirm the callback no longer fires after reset or destroy.